The player-controlled ballista's input handling in LateUpdate uses local names that hide what the values are. A touch is called aBug, the ballista's screen position is called camPos, the pointer offset is called mods and its length is called rr. This makes the grab-radius logic hard to follow and review. The wanted outcome is descriptive names with behaviour unchanged, kept consistent with the archer and the other defender scripts.

Right now LateUpdate projects the ballista's world position to screen space and stores the x and y in a Vector2 called camPos. That name is misleading, because it is the ballista's screen position, not the camera's. The offset from that point to the first touch, or to the mouse while the left button is held, goes into mods. Its magnitude, rr, is compared against rad to decide whether a drag grabs control. After that, down keeps control until release, and deltMouse drives absEuler.y. The touch itself is named aBug. None of these names say what the value holds, and the same names are repeated across rotArcher and the auto scripts, so I want one consistent vocabulary everywhere.

I'll rename camPos to pos2D, mods to dir2D, rr to dist and aBug to touch. I'm not pulling the shared touch and mouse logic into a common helper, even though rotArcher duplicates it almost exactly. That is a structural change with more risk than a naming pass. The rename must keep every expression identical: the 0.2 and 0.3 delta scales, the strict dist < rad comparison, and the repeated Input.GetTouch(0) call. A check should confirm that grabbing inside the radius and dragging outside it behave exactly as before on both mouse and touch.